The barcode reader setup code uses cryptic local names like `sa` and `so` for the split area and orientation lists. Reading and maintaining it is harder than it should be. The variables should have descriptive names, and behaviour must stay exactly the same.

The configuration block splits `Separate.Area` on '|' and then loops over the pieces to build `bcr.ScanArea`, which it first resets to `ScanAreaType.None`. It does the same with `Separate.Orientation`, ORing flags onto the reader's existing orientation value. The two arrays are named `sa` and `so`. Next to the loop variable `s` they say nothing, and they are easy to mix up. The fix is a pure rename to `areaNames` and `orientationNames`, which says what each array holds.

I keep `s` as it is, because its scope is tiny and the switch on `s.Trim()` reads fine. The split, the reset, the switch cases and the comments stay untouched, so how unknown names, WholePage and mirrored variants are handled does not change. Both arrays are locals, so each rename only has to cover its declaration and its foreach. No new test is needed. Existing behaviour for the area and orientation strings should still pass unchanged.